In several query methods of this inpatient data-access class, the local parameter collection is named `queryParameters1`. Each method builds only one collection, so the trailing "1" suggests a second one that does not exist. A reader has to check whether some other binding was meant to go somewhere else. The largest method binds many numbered placeholders, which makes this worse. I want these locals to have a plain, consistent name so the methods read clearly. The SQL text, the parameter names and values, and the returned data sets must stay exactly the same.

Four methods in this class follow the same pattern. Each creates a `DataSet` and one `QueryParameterCollection` called `queryParameters1`, builds `queryStr`, binds placeholders with `Add`, and passes both to `this.data.ExecuteDataset`. The first binds `:STATDATETIME` to `statDateTime.Date` and `:PHARMACYID`. The second creates the collection with capacity 2 and binds `:STATDATETIME` and `:EXECOFFICEID`. The third binds `:STARTDATE` and `:ENDDATE`. The fourth binds `:OPERATEDATE1` through `:OPERATEDATE12` and `:OFFICEID1` through `:OFFICEID4` from `DateSearch`, `DateSearchNext` and `officeID`, after building either an Oracle query or another one.

The problem is only the name. None of these methods has a `queryParameters2` or any second collection, so the "1" carries no meaning. It is misleading mainly in the fourth method, where the comment says each placeholder has its own numbered name. There, a numbered collection sits beside numbered placeholders, and a reader may think the numbers are linked. I will rename the local to `queryParameters` in all four methods. That is the obvious name and says what the object holds.

I am keeping this as a local rename rather than making a bigger change. Moving the collection to a shared field or a helper would spread state across calls, and each method already owns its own short-lived collection. Changing how the fourth method binds its repeated values, for example reusing one name the way the first method does across its UNION ALL branches, would change the SQL and its binding. That is outside this task. The literals, the `statDateTime.Date` truncation, the capacity argument of 2, and the order of `Add` calls all stay as they are.

Before renaming, I need to check that nothing else in those scopes is already called `queryParameters`. That includes a parameter, a field used without `this.`, or a local inside the Oracle and non-Oracle branches of the fourth method. A clash would either fail to compile or, with a field, quietly bind to the wrong object. I also need to confirm that the branch code between creating the collection and the `Add` calls never refers to `queryParameters1`. If it adds parameters there, those uses must be renamed too, or the build breaks. The third and fourth methods sit inside an extra block, probably a try, so I will rename every use within that block.

Nothing outside these methods should change, because the name is local and never leaves the method. Other methods in the class may still use a different local name. Whether to align them is a separate choice, and I would look before touching them. No public signature, SQL string or comment wording needs to change. The comments talk about placeholders and branches, not the variable.

Since behaviour must not change, the key check is that the class compiles with no leftover `queryParameters1`. Existing tests or manual runs of these four queries should then return the same data sets as before. A useful test would fix a date and an office or pharmacy ID, run each method, and compare the row counts and values with a baseline. For the fourth method, it should confirm that all sixteen numbered placeholders are still bound, so a missed `Add` during the edit shows up as a binding error rather than going unnoticed.